A few spots in the export and device-refresh code carry conversions that do nothing: a ToString on a value that is already a string, and object casts on an argument already typed as object. They add noise and trigger analyzer warnings. The aim is to remove them without changing behaviour.

In the export loop, names[col] is filled from OwningColumn.Name followed by ToString(). A DataGridViewColumn's Name is already a string, so the call only copies the reference and clutters a line that the comments already explain. In the refresh handler, _commander_DeviceAttached and M3_DeviceConnected are each called with sender cast to object. That sender is probably typed as object already, given the usual event-handler signature, so the cast is a no-op. Still, I'll confirm the enclosing method's parameter type before dropping it.

The fix is simply to remove the call and the casts. Each handler keeps its own try/catch and still gets null event args. One edge case matters: if Name could ever be null, ToString() would have thrown, and without it a null would flow into names. DataGridView column names come back as an empty string rather than null, so this should not change anything. A quick export and device-reconnect check is enough to confirm nothing moved.